In the search panel's RefreshInternals, the running total for the scroll list's height is kept in a local called `num`. It gets added to in several places and ends up sizing `m_list`, but the name says nothing about what it holds. This makes the layout math hard to follow and easy to break. Please give it a descriptive name. The layout and behaviour must stay exactly the same.

Right now RefreshInternals works out `listContentWidth` from the panel width minus the scrollbar width and a small margin. Then it builds a height total in `num`. When `m_descriptionHeader` is visible, the total gets the header height, plus the description message height, plus a 0.01 gap. After that it always adds the requirements header height, the requirements frame height and another 0.01 gap. Last comes 0.010 of bottom padding, and `m_list.Size` is set from the width and that total. The only problem is readability. `num` sits right next to `listContentWidth` and has the same role on the other axis, yet the name hides that. The comments about gaps and padding are also harder to check against a variable whose meaning you have to work out first.

I'll rename it to `listContentHeight` so it pairs with `listContentWidth`. This is a plain rename of one local. Every use of it is inside this block, so nothing outside the method changes, and every constant and condition stays as it is. I'm not extracting a helper or computing the height some other way, because that would risk changing the layout. No test is needed beyond checking that the list sizes the same with the description shown and with it hidden.